Random item placement in a collection has two faults. When a collection has fewer entries than the active count plus one, initialising it never finishes and the level hangs. Entry 0 is also never made visible after the first draw. Separately, a collection with no counter text breaks on every collect or destroy instead of just counting it. Placement should always finish, any entry should be able to appear, and counting should work with or without a counter.

In Initialize, the random placement fills an int array sized count_active+1 with distinct indices into content. It loops until every slot is filled. If content has fewer entries than that, the loop can never find enough distinct indices, so it spins forever. The array also starts zero-filled, and the duplicate check compares each draw against every slot, including slots not yet filled. So once a nonzero index takes the first slot, 0 still sits in an empty slot and is rejected as taken from then on. I will cap the array length at the smaller of count_active+1 and content.Length, and pre-fill it with -1, which no draw can match. When content is short, the first slot stays hidden and the rest become visible, so fewer items show. With an empty content array, the loop simply doesn't run.

The second fault is in Collected and Destroyed, which call anim.Play("Null") without checking anim. anim is probably only assigned in Initialize when a counter's parent has an animator, so a plain collection hits a null reference. I will guard both calls and update the summary comment; the assignment site still needs a look so it matches. A test should cut a safes collection down to four entries and run Initialize repeatedly with a timeout, expecting it to finish and show three active items each time. It should also check that a counterless BrokenObject collection with empty content counts one destroy.